Tapping Accept on the set-parameter screen saves the parameters into the existing GDC file even when the write to the drive fails, or before that write has finished. The file should be updated only after the drive write completes successfully, so the file never records values the drive did not take.

Right now OnCommandButtonAcceptClicked calls CallSaveParameter without awaiting it. So if IsGDCFileOptionSelected is true, SaveParametersinExistingGDCFile and the code after it start straight away, whatever the drive write returns. Because the return value is now assigned and awaited, CallSaveParameter probably returns Task<bool>. I make the handler async void, since a command callback cannot return a Task, and I only save the file when the awaited result is true. A try/catch is not needed here unless CallSaveParameter can throw, and that still needs a look. An exception inside an async void handler would be rethrown on the synchronization context, where it could crash the app.

The isFirst guard still ignores taps that come in while the await is pending. How isFirst gets reset, and whether the later notification code should also wait for the result, still needs checking. A test should stub CallSaveParameter to return false and assert that the GDC file is not saved. With true and the option selected, it should assert that the file is saved exactly once.